Saving or loading a data collection set leaves the file open whenever XML serialization or deserialization throws. The handle then stays open until garbage collection, which can block later saves or loads of the same file in the admin tool. The file should always be released, whether the operation succeeds or fails.

When a data collection set is saved, a SafeXmlStreamWriter is opened on PathName, Serializer.Serialize runs, and only then is TxtWriter.Close called. The load path works the same way: it opens a StreamReader, calls Deserialize, sets dcs.FullPath, and only then calls Reader.Close. If either serializer call throws, for example on malformed XML or a write failure, the close is skipped. The exception still propagates, but the handle leaks.

I'll wrap each serializer call in try/finally so the close always runs. I'm keeping the explicit Close calls rather than switching to using blocks, because that matches the rest of the code and the same fix in the sibling files. On the load side, dcs has to be declared as null before the try, and the FullPath assignment moves below the finally. The IsDirty handling and exception propagation stay as they are. A test should feed in invalid XML, confirm the exception, and then check that the file can be reopened for exclusive write.